The codebase has accumulated misspelled public names and redundant or unclear code that make it harder to read and search. Core exposes vr_mode_enabled_platfrom and hotspot_visiblity, and Router's method is nagivate. Anyone grepping for "platform", "visibility" or "navigate" misses them, and the typos spread to every caller and test. Local names such as applyer, a loop variable called go that holds a dictionary entry, and needless "as GameObject" casts after Instantiate add noise. Clean these up across the project with behaviour unchanged, so the names read correctly and searches find them.

In the cinema scene, apply_recursively takes a parameter named applyer. It calls it on the parent, then recurses into each child Transform. Nothing is wrong there beyond the spelling. The screen setup and canvas creation write Instantiate(left) as GameObject, Instantiate(right) as GameObject and Instantiate(go) as GameObject. The arguments are already GameObject, so Instantiate's generic overload probably returns GameObject directly and the cast does nothing. clear_canvas loops with a KeyValuePair named go, which reads like a GameObject even though it is an entry. That loop has to stay a plain loop that destroys each Value, with the dictionary replaced afterwards. Renaming the variable to entry must not change that order.

The real cause of the work is the misspelled shared names. Core.vr_mode_enabled_platfrom is called from the cinema's world-canvas fallback check and from ElsatorBase3d's per-eye hotspot layering. hotspot_visiblity is read by the hotspot video, raw-image and text behaviours, and by MarkerTests. Router.nagivate is called from Core's events, to_home and the empty-media path, and from feedback's next(). I could add correctly spelled aliases and keep the old names, but that keeps the typos alive. These are internal APIs, so a straight rename with every caller updated is cleaner. The compiler will flag any caller I miss. Serialized fields are the only risk: hotspot_visiblity is a public float on a plain class, not a MonoBehaviour field, so renaming it probably loses no saved data. Still, I should check that no scene or prefab refers to it by name.

While I'm at it, some unused locals come out. The unused core local in canvas_download_or_streaming goes, but the get_instance() call stays in case it has initialization side effects. The unused message local in elsator_feedback also goes, though I need to confirm save_to_parse still gets its argument from somewhere. In the advertisement scene, advertiesement_displayed, movie_file_nameText and a local named gameObject, which shadows the component property, get clearer names.

No behaviour should change, so the existing tests are the check. MarkerTests must still assert hotspot visibility at 1 while a hotspot is open and -1 after it closes, and that the hotspot audio stops once visibility reaches 0. It builds only if every reference was renamed.